IsUrlAlive always probes port 80 before its HEAD request, whatever port the url names. A url on any other port is judged by whether port 80 answers, and the test for it has to bind loopback port 80, which fails without elevated rights or when something else uses that port. Separately, when ConnectionAvailable checks an https url and the request fails, the accept-all certificate policy stays installed process-wide. Both should follow the url they are given and leave the process as they found it.

In HTTPFunctions, IsUrlAlive calls IsDomainAlive with only the host, and IsDomainAlive hardcodes port 80 in BeginConnect. The test mirrors that by starting a TcpListener on loopback port 80 and asking about a url with no port. In ConnectionAvailable, SSLCertificatePolicy.AcceptAllCertificats runs before the request, but RemoveAllCertificates sits after GetResponse inside the try. A WebException jumps past it, so the policy stays set.

For the port I pass new Uri(aUrl).Port into IsDomainAlive. Uri already gives 80 or 443 for http and https when no port is written, so urls without a port behave as before. A refused connect completes the wait and then throws in EndConnect, and the catch sets isAlive to false. For the certificate policy I move the removal into a finally block rather than repeating it in the catch, so any exit path clears it. I also close e.Response when the exception carries one.

In the test I bind port 0 and build the url from the listener's LocalEndpoint port, so it runs without rights and never collides. The url itself checks true, url plus "missing" checks false, a relative url checks false, and after listener.Stop the url checks false with a 1-second limit. For the policy, after the existing accept and remove round trip, I call ConnectionAvailable on an https url at a port nothing listens on. It must return false, and ServicePointManager.CertificatePolicy must not be an SSLCertificatePolicy afterwards. That failure writes to the error log, so I point LogFileHandler at a temp folder first. I still need to check that the helper giving that free port exists and actually returns an unused port.